The main window's code has accumulated clutter and a few quiet hazards. Event severities, the local-event module number, remote error codes and the event batch size appear as bare numbers, although named values already exist for them; the batch-size cap even repeats a literal that can drift from the limit it is checked against. The connection lock is an empty string, so unrelated code can share it. The certificate dialog ignores the connector it was given. Unused variables and misleading names cause warnings and confusion. Clean this up without changing what the user sees.

Right now the form hands raw integers around in several places. LogInternalEvent is called with 1, 2 or 3 as severity. Local events are stamped and recognised by module 15. The connection error switch branches on 201 and 202. The log polling loop caps a batch with `lowerbound + (75 - 1)` right after checking `diffbounds > MAX_EVENTS_TO_RETRIEVE`. That last spot is a latent bug: the guard and the cap are two separate sources of truth. If someone changes MAX_EVENTS_TO_RETRIEVE, the guard moves and the cap does not. Using the constant in both places makes them agree by construction.

For the other literals I want to use the names the project already defines: LogEntry.EVT_SUCCESS, EVT_WARNING, EVT_ERROR and EVT_SRC_LOCAL, and AutosignerRemoteException.RES_AUTH_REQUIRED and RES_PERMISSION_DENIED. Before swapping, I still need to check that their values really are 1, 2, 3, 15, 201 and 202. Otherwise the "refactor" silently changes which events get the beige background or which errors show "Zugriff verweigert". The case labels also need those members to be compile-time constants, which the compiler will enforce. The local-event check in the list view and setModule in LogInternalEvent must use the same name so local entries keep being detected.

The lock object connmutex is initialised to `""`. String literals are interned, so any other code in the process that locks on an empty string contends on the same monitor. That is a deadlock or contention risk with no benefit. A private `new object()` gives the form its own monitor. The locking sites themselves stay as they are.

The certificate selection method builds the CertSelector from this.serviceConnector, although the method probably already receives a connector, named service. I'd rather the dialog use what the caller passed. That keeps the method honest if it is ever called with a different or freshly created connector. I need to confirm the parameter name and type at the method signature and check the callers, which probably pass the same field today. If so, behaviour stays the same for now.

The rest is naming and warnings. lvPercentages holds the form width at index 0 and then raw pixel widths, not percentages, so lvProportions describes it better. The existing "Anteile" comment and the adjustListView explanation already speak of proportions. toolstripText and the local toolstip actually hold a ToolTip's text, so they become tooltipText and tooltip. cblbLoc becomes labelLocation, and rcc becomes resizableColumns. The unused `string s = Configuration.ConfigfileName` goes. Catch clauses that bind ex without using it drop the variable name. These are private members and locals, so only this file needs edits, and the hover handler must read the renamed tooltip field.

No user-visible behaviour should change. A test, or at least a manual check, should pin down four things. First, that the LogEntry and AutosignerRemoteException constants equal the old literals. Second, that a local event still renders with the beige background. Third, that auth-failure codes still set the permission-denied status text. Fourth, that a gap larger than MAX_EVENTS_TO_RETRIEVE fetches exactly that many events per request. With a captured width of 816 and a current width of 1016, columns 4 and 5 should still each grow by 100 pixels after the rename.